Issue indicators are written out as query strings such as "/file?FileName=a.dgn&ElementId=1;2" and read back. A file name containing an ampersand, like "Pumps & Valves.dgn", must survive that round trip intact, with its element ids unchanged. Nothing currently guards this.

IssueIndicatorBase parses a string like "/file?FileName=a.dgn&ElementId=1;2" into FileName and an ElementId list split on semicolons, and ToString produces that form again. The existing tests cover parsing and the case with no ElementId. None covers a FileName that contains a query-string separator. If the file name is written without escaping, an ampersand ends the FileName value early, so "Pumps " becomes the name and " Valves.dgn" is read as a stray parameter. That could also disturb how ElementId is found. I still need to check how ToString encodes values and how the constructor decodes them. I expect the encoding is already symmetric, so I am adding coverage rather than changing the class.

The test builds an indicator from a normal string, sets FileName to "Pumps & Valves.dgn", and parses indicator.ToString() into a new instance. It then asserts two things. The FileName comes back exactly, with the spaces and the ampersand. ElementId is still the list "1", "2", which shows the ampersand did not leak into the next parameter. Comparing the whole round trip, rather than the encoded text, keeps the test independent of which escaping style ToString uses.